The test helper that auto-answers message boxes and fills registered dialogs falls short when a registered dialog itself pops up a confirmation. The fill callback runs inside the timer tick, so the box it raises is never answered and the test hangs. Also, a failed assertion inside the callback gets lost or stalls the modal loop. Tests need to drive such dialogs, e.g. a debtor transaction edit that asks about exceeding the credit limit, and fail clearly when a fill step breaks.

Right now the timer tick finds an open form. If its type is registered in _dialogs and it has not been filled yet, which _filled.Add guards, the tick calls fill(box) right there. Any modal MessageBox the dialog shows while the callback runs, such as the credit-limit question when btnSave is clicked, opens while the tick is still running. The timer can't fire again to answer it, so the test deadlocks. An exception thrown by fill escapes from a timer handler, off the test's call stack, with the dialog still modal. I'll post the callback onto the message loop with box.BeginInvoke so the tick returns first and later ticks can answer nested boxes. Once the callback is deferred, exceptions need handling. I'll catch them, record them in a _failures list, and set box.DialogResult to Cancel so the modal loop ends and the test continues.

Dispose then rethrows the first failure with ExceptionDispatchInfo, which keeps the original stack, so an Assert inside a When callback still fails the test. Later failures are dropped. That is acceptable because the first one is usually the cause. The debtor transaction test pins this down. Its second edit tries to save a charge of 100, which raises the limit prompt answered No. It then saves a payment of 120. The test expects exactly that one prompt text and a final balance of 330.00.